Appointments exported to iCal carry the wrong time for anyone outside UTC. The DTSTART and DTEND values end in "Z", but the digits are the local wall-clock time, so calendar clients shift the meeting by the local UTC offset. Separately, exporting an appointment that has no reminder (an empty Vorlage) fails instead of producing an invitation. Both should work: times should be real UTC, and appointments without a reminder should export normally.

convertDateTimeToIcal parses the stored date and builds the year, month, day, "T", hour, minute, second, "Z" string straight from the parsed value. The "Z" suffix claims UTC, but nothing converts the time, so a 09:07 local appointment is written as 090700Z. The fix is to call ToUniversalTime on the parsed value before formatting it, and to update the doc comment so it says the UTC time is formatted. The alarm block has a related problem: it calls DateTime.Parse on Vorlage, which throws when the field is empty. I'm switching that to TryParse on Convert.ToString of the value. Per the comment there, the trigger is a fixed 30 minutes before DTSTART, so a default vorlage does no harm.

The existing test hard-codes "20260305T090700Z". That only holds on a machine whose zone is UTC, so I'm computing the expected value with a small Utc(hour, minute) helper that converts a local 5 March 2026 time the same way the code does. This keeps the test correct in any zone. I'm also adding a case that inserts an AKT row with only Subject, Datum and Datum_bis, leaving Vorlage unset. It checks that the export succeeds and still writes the converted DTSTART, so both the conversion and the missing-reminder path stay covered.